In the i8093W wrapper, GetMode and GetActiveState store the native call's return code in a local named `rev`, which reads like "revision" rather than "return value". Rename it so readers don't misread what the method returns. Behaviour must stay exactly the same.

GetMode calls LANNOTRA_i8093W._GetMode and GetActiveState calls LANNOTRA_i8093W._GetXOR. Each fills a temporary int, casts it to the matching enum without a range check, and returns the native status. That status sits in a local called `rev`. Elsewhere in this wrapper the word probably suggests a revision or firmware version, so someone scanning these getters could think they return version data and not a status code. I'll call it `ret`, the usual name for a native return code.

This is a pure rename local to each method. It doesn't touch the signature, the ref parameters, or the unchecked cast. The comments about out-of-range values being cast through unchanged still hold, so they stay as they are. Nothing outside these two methods refers to the local. Existing tests only need to confirm that both methods still return the native status code unchanged and still fill in `mode` and `activeState` from the native value.